The test scene built for the main menu is incomplete. Its camera has no UICamera, and the top bar's challenge panel is only a bare GUIPnChallengeMain. Because of this, ChallengesTests and RewardsTests have to patch the scene themselves before they can open the challenges panel or the gacha. The scene should come ready for both.

The builder puts the menu and garage under a "Camera" child of the root, but it never gives that camera a UICamera. That is probably why the gacha test calls RewardsScenes.AddUICamera before AuxGacha. For the top bar, pnChallengeMain is a plain GUIPnChallengeMain added to an empty "pnChallengeMain" child. ChallengesTests.OpenPanel therefore overwrites it with Challenges.ChallengePanel before calling ShowChallenges. I'll add the UICamera to the camera once, in the scene itself. I'll also have the top bar take its panel from Challenges.ChallengePanel(go), so every test gets the fully wired panel.

That panel still needs to start inactive. It stays in the array that the loop deactivates, next to pnSettings and pnMissions, so that behaviour is unchanged. After this, both test workarounds go away. AddUICamera may become unused and should be checked. The tests should show that the challenges panel and the gacha open from the stock scene with no extra setup.